The "Function:" split buttons in this panel still take their small icons from the general image list, while the rest of the ribbon's small icons are meant to come from the dedicated 16-pixel list. They should use that small-icon source too, so sizes stay consistent.

Today both places that build the "Function:" RibbonSplitButton set SmallImage from Me.ImageList, by position 56 in one and 55 in the other. The same pattern appears across PowerPanels: status icons, measure menus, the Remove buttons, the color pickers and others. All of them are moving to ImageList16. I make the matching switch here so no SmallImage still reads the old list. That way nothing depends on ImageList holding small-sized images, and if ImageList is later trimmed or resized, no leftover use breaks.

Lookups are by position, not by key. So the swap is only correct if ImageList16 keeps the same images at the same indices. That still needs a look for 55 and 56, and the list must hold at least 57 images or Images(56) throws when the button is built. I'll also search the project for any remaining ImageList.Images use. A test should build both split buttons and check that each gets the intended non-null 16-pixel image without an index error.